Two problems come up in the space view. If I zoom into a zone and then zoom into another zone before going back, BackToSpace no longer returns the buttons and camera to the original space view. It returns to the first zone instead. Touch dragging also scrolls erratically, so the content does not follow the finger. Going back should always return to the unzoomed state, and a drag should track the finger's actual movement.

ZoomOnZone calls SaveBtnsOrgPos and stores Camera.main.transform.position in cameraBeforeMoveCord_v3 every time it runs. It then clears spaceMoveAllowed_bol. A second zoom while already zoomed overwrites the saved state with the zoomed positions, so BackToSpace has nothing correct to restore. The flag is already false whenever we are zoomed, so I can guard the capture with it: save only when spaceMoveAllowed_bol is true. That keeps the first capture until we go back. BackToSpace probably sets the flag true again, but I still need to check that. If it doesn't, later zooms would never re-capture. I'll update the comment to say a second zoom keeps the saved state.

For touch, speed is deltaPosition.magnitude divided by deltaTime. That is pixels per second, and it gets applied straight as a world-space offset each frame, which gives huge, frame-rate-dependent jumps. A better speed is the world distance between ScreenToWorldPoint of the current touch position and of that position minus deltaPosition, so the holder moves as far as the finger did in world units. A test should zoom twice and then go back, and check the camera returns to its pre-zoom position. It should also drag by a known pixel delta and check the holder moves the matching world distance.